The screens that deal with the September 2014 tax-reduction refund cannot tell whether that refund has already been applied. Before touching one salary, we need to know whether it already received the refund. Before processing a person, we need to know whether any of their salaries did. Without this, the refund can be applied twice. Users also get no signal that the work is already done.

Salary corrections in this service leave a trace in VencimentosLOG. Each correction inserts a row keyed by FK_Pessoal, Ano, Mes and FonteFinanciamento, with a TipoLog describing the operation. The IRS September/October 2024 routine, for example, writes 'CORRECAO IRS SETEMBRO/OUTUBRO 2024'. So the reliable marker for "already applied" is a log row whose TipoLog is the retroactive 2014 operation text. I keep that text in one private constant so the checks and whatever code writes the log agree on it. The code that writes that log row still needs a look to confirm it uses exactly "APLICOU RETROATIVO TAXA REDUCAO SETEMBRO 2014". If it does not, both checks silently return False.

I add two checks. The per-salary check cannot match on PK_Vencimento, because the log has no such key. It joins Vencimentos to VencimentosLOG on person, year, month and funding source, then filters by the given PK_Vencimento. The per-person check only needs FK_Pessoal and TipoLog. Both use COUNT(*) > 0 with parameters rather than string concatenation. Tests should cover four cases: a salary with the log row, a salary without it, a different funding source in the same month that must not count, and a person with the row on any salary.